In challenge battles, the boss AI cars' stats come from the wrong row of the level data. Each boss is built with the values for a generic `level` instead of the challenge level the player chose. Bosses should scale with the selected challenge level so that difficulty progresses as designed.

When building the boss AI cars, `BattleControlCenter` creates an `AiBluePrint` with `boss_stage`, two floats parsed from `MyGameData.totalLevelData[level]` (columns 3 and 2), and the boss data path. In this challenge path, `level` is probably not the challenge the player is in, so every boss reads stats from an unrelated row. The level being played is tracked in `MyGameData.currentChallengeLevel`, so both parses should index by that. I'll keep the column order unchanged, 3 then 2, since only the row is wrong.

Related indexing mistakes elsewhere need fixing alongside this. In `WeaponFactory`, the challenge attack is read at row `stage` even though `itemID` has just been computed. `AiCar` passes `AssembleCenter.movingItemTypeID`, a player-side UI value, instead of the car's own `itemID` into both the normal and challenge weapon factories. I still need to check that `currentChallengeLevel` is always set before this code runs and stays within `totalLevelData`. A test should enter two different challenge levels and assert that the boss blueprint values match each level's row.